The IFC GlobalId we compute for an element does not match the GlobalId that Revit writes into an IFC export. Because of that, an element cannot be found from the GUID an exported IFC file uses for it. Our IFC GUID should be the same one the host assigns at export, so that elements can be matched back reliably.

Right now IfcGUID hashes the element's UniqueId with MD5 and turns the 16 hash bytes into a Guid before compressing it. That value is stable, but it is our own invention. Revit's IFC export names elements by the export id it derives itself, and that id bears no relation to an MD5 of the UniqueId. So any GUID read from an exported file misses our map. The fix is to stop inventing a GUID and ask the host for it with ExportUtils.GetExportId(element.Document, element.Id), then pass the result to the existing Compress. Tuning the hash would never line up with the host. Once MD5 is gone, System.Security.Cryptography is no longer needed, and I update the doc comment to match.

Encoding is probably still used elsewhere in the file, so I keep that import. Anything that stored the old hashed IDs will now see different values. Callers such as ElementIfcGuidMap probably need a look to confirm they go through IfcGUID. The test should place a family instance and check that ElementIfcGuidMap(doc).GetElement returns that same instance when given Compress of ExportUtils.GetExportId for it.